In Mode1 the elapsed-time display is wrong. Minutes roll over after 59 seconds instead of 60, and seconds are rounded, so the clock runs about half a second ahead. Players should see a normal clock that shows whole elapsed seconds 0–59 and advances minutes every 60 seconds.

In Update, GameController computes `second` as Mathf.RoundToInt(timeUsed % 59). It computes the minute as Mathf.FloorToInt(timeUsed / 59). The comment says this base of 59 was chosen on purpose, so that rounding never shows 60. The cost is that a "minute" lasts 59 real seconds. The rounding also makes the display tick over at about each half second: 2.6 seconds of play already reads "0:03". The cleaner fix is to use base 60 with FloorToInt for both parts. Flooring `timeUsed % 60` can only give 0 through 59, so the workaround and its comment are no longer needed. The zero-padding branch for seconds under 10 stays the same.

Because the clock no longer runs ahead, the pause test that swipes and then waits 0.5 before expecting "0:03" probably relied on rounding. Its wait has to grow to a full second. Tests should pin the display at whole-second boundaries and at the rollover from 0:59 to 1:00 at 60 seconds.